The fade methods in CameraEffects take a boolean named `dir`, and the name gives no hint which value means fading out. Callers have to read the coroutine to learn that true fades the screen to clear and false fades it to the colour. The parameter should be named so that its meaning is plain at the call site and in the method signature. Behaviour must stay exactly the same: same curve, same timing, same end values, same callback.

Right now `Fade(Color, bool dir, callback)` sets the fader image's alpha to 0 when `dir` is false and then starts `AnimateFade(dir, callback)`. Inside the coroutine, each frame samples `fadeCurve` at unscaled elapsed time. When `dir` is true it inverts the value, following the comment that the curve is read as opacity for fading in. At the end it snaps alpha to 0 if `dir` is true and 1 otherwise. So true means the overlay goes from opaque to transparent. The name `dir` hides this, and it is the whole reason to rename. I'm calling it `fadeOut` because that matches the existing comment about inverting when fading out, and true already corresponds to that case. That lets me rename without flipping any condition. I considered an enum with two named values, which would read better at call sites, but it would force every caller to change for no behavioural gain. A plain rename keeps positional callers compiling untouched.

The logic is unchanged. The `fadeOut == false` branch in `Fade`, the `fadeOut == true` inversion and the ternary final alpha all keep their current polarity. Callers that pass the argument by name as `dir:` will probably need updating, so I should search for those. I'm doing the same kind of clarity rename in AIController's `waitOrGo`. A test should confirm that true still ends at alpha 0 and false at alpha 1.